Items that have no group, department, category or brand can't be represented faithfully today. Those IDs are plain Long, so a missing link reads as 0 and looks like a real ID. Missing links should be distinguishable as "none" so lookups and imports don't treat them as valid references.

In this business object, ItemGroupID, ItemDepartmentID, ItemCategoryID and BrandID are all non-nullable Long. The database columns behind them are probably nullable foreign keys. When a row has no brand or category, the value collapses to 0. Downstream code then can't tell "unassigned" from an actual key. The fix is to make those four properties Long?, matching what I'm doing elsewhere: ItemClassID, BrandID and SalesItemDeptID in sibling objects also become Long?, and the reader calls for ItemClassID and BrandID switch to TryGetValueFromReader(Of Long?). I'd rather do that than keep Long and treat 0 as a sentinel, because a sentinel spreads magic-number checks everywhere.

Every consumer of these four properties needs a look. Comparisons, arithmetic, or passing them to APIs expecting Long will now need HasValue/GetValueOrDefault or will fail to compile. If this class has a reader-based constructor, it must read these columns as Long? too. A test should pin down that a DBNull column yields Nothing, not 0, and that a real value round-trips unchanged.